The ZenriLor protocol library now exposes `Protocal` as a type with nested members rather than as a namespace, and its `strCode` result values carry new names. The topology and scene event handlers in this form still use `using ZenriLor.Protocal;` and the old members (`succ`, `geted`, `timeout`, and others), so the UI no longer builds. The handlers need to compile against the current library. They must keep the same behaviour: which results show an error box, which are silent, and which refresh the scene list. Otherwise users get missing or wrong topology messages.

Today the form imports `ZenriLor.Protocal` as a namespace. It compares `NetEventArgs.Result` against these `strCode` members: `succ`, `ip_error`, `timeout`, `ni_read_tmout`, `topo_is_changing`, `topo_not_exist` and `geted`. The DSP-load handler stays silent on success, ip_error, timeout and ni_read_tmout. The download handler reports ip_error but stays silent on the other three, and the upload handler does the same. The scene-list handler rebuilds the list on succ or geted and ignores topo_is_changing and topo_not_exist. Any other result shows `MainForm_UploadTopoFailed`. `UpdateScene` replaces `group_info` and the current scene only on geted. On succ it rebuilds the rows from the values it already holds. The library now defines `Protocal` as a type, so the namespace import and every one of these names fail to resolve.

I'll change the import to `using static ZenriLor.Protocal;` so that `strCode` resolves unqualified, the same way some of the other migrated forms do it. The alternative is qualifying every use, which adds noise for no gain. I'll then map each old member onto its new counterpart: succ becomes Complete, ip_error becomes DataErr, timeout becomes TimeOut, ni_read_tmout becomes Interrupt, topo_is_changing becomes DeviceLoading, topo_not_exist becomes NoExist, and geted becomes Success.

These names do not obviously correspond to the old ones. Interrupt standing for a read timeout and DataErr standing for an IP error are not self-evident, and Success versus Complete decides whether the scene data gets replaced. So I need to check each pairing against the library's enum definitions and the code that raises these events, not just trust the names. DeviceLoading also shows up in the login handler for a slave loading its topology. Here it has to mean the topology is changing, and I should confirm that the library really reuses one value for both cases. Swapping Success and Complete would silently break the scene list: it would either never update `group_info` or cast the wrong object from `e.obj`.

The explanatory comments above the DSP-load check and inside `UpdateScene` still mention the old names (ip_error, timeout, ni_read_tmout, geted). I should update them so they do not mislead. Other forms and further files use the same enum, so the whole project has to build before this is done. A test should feed each handler every relevant result and check three things: whether an error box appears, that the download handler still reports DataErr, and that only Success replaces `group_info` while Complete rebuilds from the retained state.